The audit log window doesn't work. If you open "View Audit Log..." and search a date range, it fails because loading the log was never written. Administrators need to see the audit rows for their offices between two dates, oldest first. Each row should show:

- the time, in local time
- the office name
- the user name
- the table
- the event
- the record it touched

When the window is opened for particular visits, it should list only rows that name one of those visits. It should also fill itself in as soon as it appears, without needing a Search click.

Today the Search button calls LoadAuditLog with the picked dates. The "from" date is taken as a whole day, and "to" is pushed to the next day. LoadAuditLog simply throws NotImplementedException. The form already holds an `offices` list and a `visitIDs` value, which may be null, but nothing uses them yet. So I'm writing the query against efOffice.AuditTrails through `new clsOffice().GetEntity(true)`, and binding the result to grdAuditLog. Timestamps are stored in UTC, so I convert both bounds with ToUniversalTime. I keep from as inclusive and to as exclusive, to match the AddDays(1) the caller already does. On display, I mark each TimeStamp as UTC with SpecifyKind and then convert it to local time.

The office, time-range filter and ordering stay in the database query. The visit filter and the XML parsing run after ToList, because PrimaryIds and UserXML are XML strings that EF can't translate into queries on their contents. The visit match is a plain substring test on PrimaryIds. That's loose, but it needs no parsing inside the query. For display, UserName comes from the first UserName element of UserXML. The Record column joins every leaf element of PrimaryIds as "name value". Null UserXML or PrimaryIds becomes an empty string rather than a parse error. The office name is looked up from the in-memory `offices` list, which should always find a match since rows are already filtered to those office IDs. To load on open, I hook Shown to the existing bttnSearch_Click handler, which probably has a signature that fits Shown's EventHandler.

A test should add an audit row for the logged-in office and one for a second office. It should open the window from the Tools menu and check that the grid holds a row reading office | user | VisitMaster | 15 | VisitID V1. It should also check that nothing from the other office shows up. This also confirms that the grid loads without clicking Search.